Uploading a print task's split PDFs sends only the PDFs to the server. The task's design drawings stay local, so a later version of the project cannot download its history drawing unless someone uploads it separately. Upload should send the design drawings as well, and a cancelled or failed upload should leave none of either registered. Also, opening a second task's detail while another detail window is open shows the earlier task's design files and button states. Each opened detail should show its own task's drawings, and compare should be enabled only when that task has a history version.

Today the split-PDF upload on the detail form sets the progress bar maximum to the number of split PDFs and runs `upload.UploadBackground` for those PDFs only. On Cancel or Abort, `PDFDelete.FromDatabase(this.DanJuBianHao)` removes the bill's PDF records. No DWG goes to the server on this path. That is why the history-version test first had to push the DJW1 drawing itself, calling `UploadDWGGeneralFile` through `WebServcieDynamicInvoke` with the file's bytes, before DJW2 could find a history to download and compare. Real users have no such step.

The fix is to upload the rows of `dataGridView_DesignFiles` in the same background work, after the PDFs. The drawings count on the same progress bar, so the maximum becomes the PDF count plus the design row count, and the DWG step starts from `pdfList.Count`. I want one progress dialog and one result. A separate upload button or a second dialog would let the PDFs succeed while the drawings fail, and there would be no single place to clean up. The Cancel and Abort branches then delete the bill's uploaded design file alongside its PDFs. That keeps the existing rule that a partly finished upload leaves nothing registered, and it keeps the cleanup keyed by the same `DanJuBianHao` the upload used.

The second problem is in the work list. It takes the detail form from `GenericSingleton` and overwrites its bill number, project fields and so on. A form that is already visible probably loaded its grid and enabled its buttons when it first opened, so the new values never reach what is displayed. Teaching the form to reload everything when its properties change would touch every place it initialises state. It is simpler, when the singleton form is visible, to close it and ask the singleton again, so the new row gets a freshly loaded form. Whether the singleton really hands back a new instance after Close probably needs a look, and the new test is meant to prove it does.

The tests need to pin both behaviours down. After a successful upload of DJW1, FS_FILE should hold two PDF rows and one `GeneralDWG` row for the bill. After a cancelled upload, no rows of either kind should remain with `delete_flag = 0`. The history test should stop calling the web service directly. Instead it should open DJW1, split, upload, and close, and then open DJW2 and expect DJW1/V1 as the history. That exercises the real path end to end. I also close the detail at the end of that test so later tests start clean.

The new test seeds DJW1's history through the web service and puts a design drawing for DJW2. It opens DJW1 and, without closing it, opens DJW2. DJW2's design grid should list only DJW2's drawing, and `button_Compare` should be enabled, because DJW2 has a history version in DJW1. Opening DJW1 again should show DJW1's own drawing with compare disabled, because DJW1 has no earlier version. Going in both directions catches a form that keeps stale state in either one.

Edge cases: a task with no design rows adds nothing to the progress maximum and uploads no drawings. A cancel that lands during the DWG phase must still remove the PDFs already uploaded, which the combined cleanup handles.